Updating a sprite's life in the scene assumes the on-screen play zone (the HUD) already exists. When the leader's life changes while there is no play zone, for example in the new scene tests that enter the world through a loopback server with no interface loaded, the update fails. Life changes for the leader should still be handled cleanly whether or not the play zone is present, so the scene can run and be tested without its interface.

The life update works out LifeWidth from VLife, VLifeMax and LifeTotalWidth. Then, when the sprite is the leader and its life is between 0 and VLifeMax inclusive, it goes into a branch that probably pushes the value to the play zone's display. That branch probably touches PlayZone.GlobalPlayZone, which stays null when the scene runs without its interface. The obvious fix is to add `null != PlayZone.GlobalPlayZone` at the front of that condition. The width calculation before it still runs for every sprite, including the leader, and only the interface part is skipped. I prefer this to building a dummy play zone for tests, because the scene should not depend on the interface being present at all. A test should pin down that the leader's life can change with no play zone and that the sprite's values still update.

While working in this file I also tidy it. Since the scene is spreading across partial files, the using directives for AldaRix.GameEngine.Drawing and AldaRix.GameEngine.Sprite.Monster are probably no longer needed here, and I will confirm that by building. I rename the `locked` parameter of SetLockDeco and SetLockTargetDeco to `bLock`. This is only a name change, and the add and remove logic of the lock decorations stays as it is.